When two skip ticket PDFs are generated at the same time, they can interfere with each other, because every report instance shares one PDF writer. Each ticket report should use its own writer, so that concurrent generation gives correct, independent documents.

Right now `pdfWrite` is declared static. The constructor assigns it with `PdfWriter.GetInstance(PDFDocument, DocumentMemoryStream)`, so each new report overwrites the one writer that all instances share. If two reports are built at once, for example from parallel requests, any code that reads `pdfWrite` after a second report has started gets the other report's writer. That writer is tied to a different `Document` and `MemoryStream`, so content can end up in the wrong PDF or the write can fail. `PDFDocument` and `DocumentMemoryStream` look per-instance already, which makes the static writer the odd one out.

The fix is to make the field an instance field and update the comment. Locking the static field would also stop the interference, but it would serialize report generation and still couple the instances, so I prefer giving each instance its own writer. The page events already use the writer they are passed, so they need no change. I still need to check whether any static member of this class reads `pdfWrite`, because that would no longer compile. A good test builds two tickets concurrently and checks that each PDF contains only its own content, with headers and footers on every page.